Hardware-averaged DMA transfers made through the API give wrong averaged records when the running collection includes full waveform downloads. The averaged output should match what the board's own free-run collection produces for the same raw data, so both paths report the same results.

Today the API-side averaged transfer copies the raw records, then counts them as size divided by isDMAWaveformLength plus isDMAResultSize. That assumes every record has the same fixed size. Records that carry a full waveform download are larger, so the count is wrong and the averaging walks the buffer at the wrong offsets. It also builds a fresh HWAvg_8xGT_RTG from m_APHW on every call, not the board's HWAvgMgr that CollectFreeRunData uses. I'd rather not copy the board's size rules into the API. Instead I'll give the board a method that transfers the data, finds the largest record count whose CalcDMASize fits in size, and averages in place with HWAvgMgr. The API then just calls that method.

Once full-download records are counted, parsing meets records whose waveform length differs from the cached Result. The reuse check therefore also has to rebuild the Result when its waveform length doesn't match the record's. If size is smaller than one record, the count comes out as zero. A test should feed a collection with full downloads interleaved and check that the averaged buffer matches the output of CollectFreeRunData.